The scripts that reference the shared components on the "GeneralScripts" object give those references meaningless names. `es` holds the GUIScript and `test` holds the PathGeneration. Readers have to look up what each one is. Rename them after the component they hold so the code reads clearly, and leave behaviour unchanged.

In EnemyScript, the private field `es` is assigned in Start from GameObject.Find("GeneralScripts").GetComponent<GUIScript>(). It is used once, when a blast adds 100 to `blastScore`. The name `es` says nothing about the field's type or purpose. MyCarMovement has the same `es` field for GUIScript plus a `test` field for PathGeneration. TileDestroy also has a `test` for PathGeneration. I am naming each field after its component type: `guiScript` and `pathGeneration`. Shorter abbreviations would leave the same guessing problem that `es` has now.

These are private fields, so each rename stays inside its own class. In EnemyScript that covers the declaration, the assignment in Start, and the `blastScore` increment. MyCarMovement needs all three score calculations and its Start assignments updated. TileDestroy needs its Start assignment and `check = true` updated. Behaviour stays the same, so a clean compile plus one playthrough should be enough to confirm it: blasts still add 100 to `blastScore`, and the score saved to PlayerPrefs still includes it.